Several screens stop building because the list-column bindings use format names the list adapter's format enumeration probably does not define. This file binds its due-date, issue-date and return-date columns and its value columns with `Date` and `Decimal`. Other screens use `Data`, `DATA`, `MONEY` and `ENB_DateTime`. The screens need to build again. Each list (receivables, orders to invoice, invoiced orders, returns and their items) should keep showing dates as dates and values with the configured number of decimal places, with the same empty-value placeholders as today.

This screen fills several lists through `Ldx_ListAdapter.AddCampoLista`. Plain text columns such as NUTIT, NUPED, CDNF and DSPRDR are bound with a trailing `false`. Date columns (DTVENC, DTEMIS, DTDEV) are bound with a null-value string and `Ldx_ListAdapterField.ENB_Format.Date`. Money-like columns (VLTIT, VLPED, VLNF, VLTOT, VLDEV, VLUNIT) are bound with `ENB_Format.Decimal` plus `MDN_GlobalVars.ParametrosGlobais.NumCasasDecimais`. Those two member names are the problem.

The other screens use a mix of spellings: `Date`, `Data`, `DATA`, `MONEY`, `ENB_DateTime`. That spread suggests the call sites drifted from the enumeration. The names the whole set converges on are `DATE`, `DECIMAL`, `CURRENCY` and `DATE_TIME`, so the enumeration probably declares those upper-case members. I should confirm that in `Ldx_ListAdapterField` before relying on it. If it holds, `Date` and `Decimal` here do not resolve, and the file fails to compile.

I could add mixed-case aliases to the enumeration so every existing spelling keeps working. I prefer to fix the call sites. Aliases would give one value several names, and those names would keep diverging from screen to screen. Renaming at the call sites leaves one vocabulary and makes any future typo fail loudly. In this file that means `Date` becomes `DATE` and `Decimal` becomes `DECIMAL` at every binding. Nothing else on those lines changes: column names, resource ids, null-value strings and the decimal-places argument stay as they are.

I need to map meaning, not just case. `Decimal` has to go to `DECIMAL`, not `CURRENCY`, even though VLTIT uses "R$0,00" as its null value and looks like money. Switching it to currency formatting could add a symbol or change the layout. Keeping `DECIMAL` preserves what these lists render now. The other screens that used `MONEY` go to `CURRENCY`, which is their own equivalent. The date columns here go to plain `DATE`, not `DATE_TIME`, because they show dates only.

There is a second compile dependency. The text-only bindings here pass a trailing `bool` (`AddCampoLista("NUTIT", ..., false)`). Other screens pass a six-argument form ending in `bool`. The adapter is getting overloads that accept that flag and ignore it, forwarding to the existing bindings. This file relies on the three-argument form, so it has to land together with that adapter change. The four-argument date and five-argument decimal calls here probably already match an existing overload, but I should check that once the enum names resolve. Totals and the empty-result handling (`Compute("SUM(...)")`, `DecimalFormatCurrency()`, `RecordCount`) don't use the format enumeration and stay untouched.

The first check is that the project builds with every screen converted. After that, a test should open each list on this screen and pin down three things. Due and emission dates render as dates, not raw values. Value columns show exactly `NumCasasDecimais` decimal places. A null VLTIT shows "R$0,00", while the other nulls show "0". It should also confirm that the columns bound with the ignored `false` flag still display their text, since that path now goes through the new forwarding overload.